After one call on a client instance fails its credential retry, later calls on that same instance lose their automatic retry. Once a retry fails, the shared retry guard stays set. A later call whose cookie has expired then rethrows the invalid-credentials error at once instead of refreshing the cookie and trying again. Each call should get its own single retry, whatever happened to earlier calls on the instance. This matters because long-lived clients otherwise become unusable after one bad moment.

Each method here follows the same pattern. It catches the invalid-credentials exception and rethrows it if `retiredCall` is already set. Otherwise it calls `resetCookie()`, sets `retiredCall = true`, and calls itself once more. The flag is shared by every method on the instance, and the doc comment says only a successful call clears it. If the retry fails, the flag is left set. That happens when the nested call hits a second credential failure and rethrows, or when it throws anything else. Every later call on the instance then sees `retiredCall` as true on its first credential failure and throws without refreshing. The guard was meant to stop repeated retries within one call, but it leaks across calls.

I will wrap each recursive retry in try/finally and reset `retiredCall` to false in the finally block. Clearing the flag on entry to each method would not work, because the retry goes through the same method and would wipe the guard the retry relies on. Clearing it in every catch path would scatter the fix. With finally, the flag is cleared whether the retry returns, returns void, or throws. Inside the nested call the flag is still true, so a second credential failure there is still rethrown, and one retry per call still holds. The same pattern exists in the other client classes for stereotypes, templates and library calls, so they all get the same wrapping, and each doc comment should say the flag is also cleared when the retry ends. The remaining files need the same check.

A test should use a fake service that fails credentials on both the first attempt and the retry of one call, and check that the error reaches the caller. It should then check that the next call, with one credential failure, refreshes the cookie and succeeds. A variant should throw a non-credential exception from the retry. A third case should check that a single call still gets no second retry.